Enemy sync sends remote clients the wrong state arguments. Both serialization paths send the arguments queued for the next state instead of the ones the current state was entered with. Observers may then replay the current state with mismatched or empty arguments. The state and its arguments should reach them consistently.

Right now BasicEnemySync builds its payload from enemy.state, enemy.nowState and enemy.nextArgs. This holds in both SendSerialize and the stream-based serializer. The trouble is that nextArgs describes a pending transition. When BasicEnemy invokes a state method, it clears nextState before the invoke. nextArgs probably gets reset or overwritten soon after too, though I still need to check its getter. So nowState goes out paired with arguments that belong to some other state, or with none at all. The fix is to record the arguments at the moment the state method runs. I'll store them in a new nowArgs property on BasicEnemy, set to nextArgs just before method.Invoke, and have both sync paths read nowArgs.

I'm choosing a snapshot over reading _nextArgs directly or reordering when nextArgs is cleared. A snapshot stays tied to the running state no matter what the next-state bookkeeping does later. Before any state has been entered, nowArgs is null. Both paths already fall back to an empty array, so that case still serializes. A test should enter a state with arguments, then queue a different next state with other arguments. After that, it should check that the serialized payload still carries the first set.